Remove the redundant casts around object instantiation and similar calls, such as the `as BullteCtrl` after `Instantiate` when spawning a bullet. They add noise and probably raise analyzer warnings. Each call site should keep its current type and behaviour.

In InstanceBullte, the bullet prefab comes from `ResourcesManager.GetResoure<BullteCtrl>(ResourcesType.Skill, "Bullte")`, is passed to `UnityEngine.Object.Instantiate` with a position and rotation, and the result is then cast `as BullteCtrl`. The prefab argument is already a BullteCtrl, so the generic Instantiate overload should probably return that type. If so, the cast does nothing, and dropping it leaves the assignment to `bullte` well-typed. This is worth confirming against the project's Unity version, because on versions without the generic overload the bare call would not compile. One behavioural point: with `as`, a type mismatch would quietly give null, but here the types match, so that path cannot occur either way. I'll drop the cast rather than change the loading call, since the typed GetResoure already carries the type.

The same cleanup belongs in the related call sites. These are the RoadCtrl, ItemCtrl and MonsterCtrl instantiations in Map, the GameObject and ParticleSystem effects in SkillManager and Skill, the cast on GetResourceById, and the numeric casts on skillCD and BattleData.id. The generic overload makes no difference at runtime, so the main check is a clean build with no new type errors. A play check that bullets still spawn with their skill property and source character set would also confirm it.